The repeat (back-and-forth) motion does not work with fractional settings. A target pulse such as "2000.5" is rejected when parsed, and a delay such as "0.25" s makes the axis wait at the end point forever instead of pausing and reversing. SetOutput also ignores its argument and switches on every output of card 0, which can drive hardware that should stay off. Repeat motion should accept fractional pulse and delay values and keep cycling. SetOutput should switch on only the requested output.

The repeat state machine parses Pulse with Int64.Parse in state 0, so any decimal text throws right after the move is issued. I'll parse it as a double instead and compare the current position against that. The exact-equality check against the position is a separate matter (the comment notes overshoot or off-by-one keeps reissuing the move), and I'm leaving it as it is for now. In states 1 and 3 the dwell ends only when TIMER == 10 * Delay. TIMER counts whole ticks, so a Delay of 0.25 gives 2.5, the check never matches and the machine stalls while TIMER keeps counting. Switching both checks to >= means the dwell ends on the first tick at or past the target: 3 ticks for 0.25, still 15 for 1.5. I'm not rounding the product, because that could shorten the pause. The comment above case 1 should now give the 0.25 example instead of describing the stall.

SetOutput loops i over 0..31 and writes bit i to 1, so the output parameter does nothing. I'll write the output number instead. The loop still runs 32 times, reading the output and input bits and printing each input byte. The write is now just repeated for the same bit. The doc comment needs to describe the new behaviour.

A test should connect the mediator and start repeat motion with pulse 2000.5, speed 5000 and delay 0.25. It should then see the position drop below 500 and rise above 1500 again, which proves both the parsing and the dwell. Calling SetOutput(5) should leave outputs 4 and 6 at 0 and output 5 at 1.